When a source file of the program being debugged is edited outside the debugger, for example in another editor or by a build step, the debugger's tab keeps showing the old text. Nothing notices that the file changed on disk, so the user has to close and reopen the file or reload the program to see the current source. Breakpoints and stepping are then shown against text that no longer matches the file. The open files should pick up changes made on disk by themselves, within a short time, while a program is loaded.

Today the component has a NotifyFileChanged method that raises FileChanged, and the views probably reload a file's text when they get that event. Nothing calls it when the file changes on disk, though. Setting Program gathers the files, opens the visible ones (or the first one if none are visible), builds breakpoints and raises Initialized and ModelUpdated. After that the component never checks the disk again, so an edit made outside the debugger stays hidden until the program is set again.

I plan to poll with a System.Windows.Forms.Timer at a 500 ms interval instead of using FileSystemWatcher. Its Tick runs on the UI thread, so calling NotifyFileChanged and letting the views reload their editors needs no marshalling. That matters because the test harness pumps messages by hand. A FileSystemWatcher would fire on a worker thread, would need one watcher per folder, and often fires several times for a single save. I keep a dictionary from FileId to the last write time in UTC. When Program is set, the dictionary is cleared and filled from GetLastWriteTimeUtc for every file, and the timer runs only while mProgram is non-null. On each tick I walk a copy of mOpenedFiles, since a reload handler could change that list. A file is reported only when a time is already stored for it and that time differs from the current one. Then I store the current time. A file with no stored time just gets recorded and is not reported, so it never sends a false first reload. Comparing with inequality and not "newer than" also catches a file restored from an older copy.

One edge case is a missing file. GetLastWriteTimeUtc returns a fixed placeholder date for it rather than throwing. A deletion therefore counts as one change, and the file coming back counts as another. That is acceptable behaviour.

The Harness needs an optional data folder so a test can work on temporary copies of the files and not touch the shared test data. The test should append a line to Node1.can, pump messages for a bounded time, and check that the editor text now contains that line. I am adding tab-title and toolbar-open tests at the same time.